On the upload side of the MYOB AccountRight connector, two lookup dialogs are broken. The "Search for Sales Person" dialog lists customers, not employees, so users cannot pick a real sales person. The "Search for Activity" lookup expects an account, not an activity. Each lookup should return the kind of record it names, so that uploaded invoices can reference the correct salesperson and activity.

In the upload code under PriraTor.Connectors.MyobAccountRight.Shared.Upload, the sales person lookup sets up an Employee output variable, but its search delegate calls connection.GetCustomers. The grid therefore fills with customer cards. That probably goes unnoticed because ContactSearch_Form shows the same DisplayID and name columns for customers and employees, yet the chosen record can never be an Employee. The activity lookup has the opposite problem: it calls connection.GetActivities correctly, but the out variable is declared as Account. The picked activity cannot come back as the typed result. Both look like copy-paste errors from neighbouring lookups.

The fix is to call connection.GetEmployees in the sales person delegate and to declare the activity variable as the SDK's TimeBilling Activity type. I write that type fully qualified because a bare Activity name could clash with some other type in this file, though that still needs a look. The Shared.Download using appears unneeded, and I drop it so nothing stale remains. Elsewhere, time billing lines now carry the activity link, so the chosen activity's UID has to reach ActivityUID; I still need to check that path. Tests should confirm that the sales person lookup returns only employees and that a chosen activity's UID ends up on the line.